The GUI controller has several misspelled identifiers. The two private properties that decide whether the opaque black backdrop and the semi-transparent backdrop are drawn are spelled "balck" instead of "black". The parameter of the public method that shows the high score on the main menu is spelled "hight_score". The misspellings make the code harder to search and read, and they sit right next to correctly spelled names such as blackStyle and blackTransparentStyle. I want them spelled correctly everywhere they appear, with no change to what the menus, pause screens or loading screens show.

The controller keeps two private auto-properties, balckUp and balckTranspUp, as state that persists from one OnGUI pass to the next. At the top of the GUI method, if balckUp is true, a full-screen box is drawn with blackStyle. If balckTranspUp is true, another full-screen box is drawn with blackTransparentStyle. Many cases of the state switch then set these flags. The main menu, how-to-play, character select, team select, loading, error and settings screens turn the opaque backdrop on. Animatic turns it off. In-game clears both flags and nulls blackStyle's background. The pause state and the alertMainMenu and alertEndLevelWinExit states turn the transparent one on. Separately, GUIShowHighScores takes a parameter named hight_score and passes it to score_controller.FormatScore.

Nothing is functionally wrong. The problem is spelling. "balck" sits right next to blackStyle and blackTransparentStyle, so a search for "black" finds the styles but not the flags that control them. That is exactly the link someone debugging a stuck backdrop needs to follow. "hight_score" is a smaller case of the same issue.

I will do a plain rename: balckUp to blackUp, balckTranspUp to blackTranspUp, and hight_score to high_score. I considered going further, for example turning the two flags into one enum for the backdrop mode, or moving the flag setting out of the per-frame switch. The code hints at both, since several states set the flags in pairs. That would change behaviour-adjacent structure, though, and this task is only about names. The property shape with an empty get and set also stays as it is. It is odd, but collapsing it to fields is unrelated to the spelling.

For scope, the two flags are private. Every reference to them should be inside this class, so renaming them should not affect other code. I still want a project-wide search for "balck" to be sure nothing reaches them through reflection or a string name. The parameter rename of GUIShowHighScores keeps the method name and signature, so positional callers are unaffected. Callers using C# named arguments such as hight_score: would break, so I need to check that. A search for "hight" across the project will also show whether the same misspelling exists elsewhere, perhaps in the score controller or save code. Those other files may need the same fix for consistency.

On edge cases, the order of reads and writes within the GUI method must stay identical. The backdrop boxes are drawn from the previous frame's flag values before the switch updates them. A careless rename that reordered statements would change which frame the backdrop appears on. I also need every occurrence renamed: the check at the top of the method and each case of the switch, including in-game, pausedGame, alertMainMenu, alertEndLevelWinExit, endLevelLoose, endGame and the others. A missed one would not compile, so the compiler will catch it.

There is little logic to test here. The meaningful check is that the project compiles and that the screens behave as before. The main menu should show its opaque background. Pausing in game should show the transparent overlay, and resuming should clear it. The animatic should run without the opaque box. The main-menu high score should still appear formatted through FormatScore. If the project has any edit-mode tests over GUIShowHighScores, they should confirm that mainMenuShowHighScore becomes true and that the display string matches FormatScore's output.